On the admin page for adding an English "other" class, class names appear exactly as typed in the parent breadcrumb and the parent-name label. A name containing characters such as <, > or & is read as markup, which garbles or breaks the display. These names should always show literally, as plain text.

The page builds the breadcrumb string temptop by joining an anchor for each ancestor. Each anchor has listmodel.ID in the href and listmodel.EnClassName as its text. It then assigns the result to CatListTitle.Text, after Remove trims the last character. It also puts modelEnOtherClass.EnClassName straight into ClassParentName.Text. These labels probably render Text without encoding, so any markup characters in a stored name are interpreted by the browser. I can't encode the whole temptop, because it is meant to contain real anchor tags. So I'll apply HttpUtility.HtmlEncode only to the name where it is concatenated, and to the parent-name label.

The ID is probably numeric and needs nothing. Encoding the name never touches the trailing '>' that Remove strips, so that trimming still works. HtmlEncode of a null name returns null rather than throwing. Other pages that show EnClassName probably need the same treatment and are worth a look. A test should save a class named like "<b>A & B</b>" and check that both the breadcrumb link text and the parent label show it literally, while the breadcrumb links still work.